Scenes built for headless tests can end up with null prefab fields, such as the shop's item prefabs, once the headless resources are reset between tests. Build keeps its own record of which prefabs it has registered, and that record is not cleared unless its own reset is also called. Prefab assets should simply follow the headless resource lifetime, so every test run sees working prefabs.

Right now `Build.Prefab` keeps a static `registeredPrefabs` set and only calls `Headless.RegisterResource` the first time it sees a name, relying on `Build.Reset` to clear it. That is a second copy of state that really belongs to Headless. If `Headless.Reset` wipes its registrations and `Build.Reset` is not called alongside it (the new economy tests call only `Headless.Reset`), the name is still in the set. Nothing gets re-registered, and `Resources.Load` probably finds nothing. I'd rather drop the set and `Reset` entirely and register on every call. Caching then depends on how Resources behaves: the factory runs on first load and the loaded object is kept. I still need to check that Headless really keeps a loaded object and ignores a later registration for the same path, and that it clears both on `Headless.Reset`. I also need to find and remove any callers of `Build.Reset`.

While here I'll load with `Resources.Load<T>` directly instead of loading the GameObject and calling `GetComponent<T>`. I need to confirm the headless loader resolves a component type from the root. I'll also make the summary say that button fields are filled only together with their handlers. A test should pin down that prefab fields are non-null after a reset, and that two calls within one run return the same instance.